Several tests in the FootballEntityPart suite create GameObjects and never destroy them, so they linger in the scene after the test finishes. Later tests can find or be affected by them, and outcomes can depend on test order. Each test should leave the scene as it found it.

In this file, the emote test creates `local` and `remote` objects, toggles `PlayAnim` and checks `isEmoting`, then returns without destroying either one. The spectrum/display test builds a `song` object, and its finally block only resets `SSDisplayUI` through `SetSong(null)` and `SetVisible(false)`. The song's GameObject survives the test. I'll destroy `local.gameObject` and `remote.gameObject` at the end of the emote test. I'll add `Destroy(song.gameObject)` to the existing finally block so it runs even when an assertion fails.

The emote cleanup sits after the last assert. That means a failing assertion there still leaks the two objects. Wrapping that test in try/finally would be more robust, and it is probably worth a look. The same cleanup is needed elsewhere. The Haunt helper should restore `inShipPhase` and `shipHasLanded`. The flicker test should destroy its light. The validity test should create the body animator once, outside its loop, and destroy it afterwards. A good check is running the suite in different orders and getting the same results.